The two form helpers that make input fields editable or read-only loop over controls with a bare `i` as the loop variable. That reads like an index rather than a control. Rename it to something descriptive so the loops are easier to follow. Behaviour must stay exactly the same.

Both helpers, the one that unlocks fields and `dissableControls`, run a foreach over `this.Controls`. Each names the current item `i`, type-tests it as TextBox or ComboBox, and casts it. They then set `ReadOnly` on text boxes, or `Enabled` on combo boxes. `i` suggests an integer counter and makes the casts harder to read. This is part of a wider naming tidy-up that also renames `printStrArray` to `printText`, so the intent is readability only. I am renaming the loop variable to `control` in both methods.

I am not switching to pattern matching or walking nested containers. The comment says only direct children are visited and nested controls keep their state, so I keep that scope and the casts as they are. I am also leaving the misspelled `dissableControls` method name alone, because callers probably reference it. Nothing else needs to change. Any test should confirm that direct-child TextBoxes toggle `ReadOnly`, that ComboBoxes toggle `Enabled`, and that controls nested in containers are left untouched.